The atlas packer's code has accumulated dead and misleading checks. Several places test a freshly constructed object for null and then call Dispose on it inside that branch, which would throw if it ever ran. There are also redundant "if found return it, else return null" branches, and temporaries that are assigned once and immediately copied. The behaviour should stay exactly the same. The code should read honestly, without checks that cannot fire and would crash if they did. That way future readers stop trusting guards that protect nothing.

Going through the packer, I keep hitting the same pattern. In the output loop a MagickImage is set to null, then assigned from its constructor, then tested with `texture == null`, and inside that branch `texture.Dispose()` is called. In WriteMergedFileInfo the StreamWriter gets the same treatment, and in the area-copy routine `targetTexture` is null-checked right before use and disposed inside the null branch. In C# a constructor either yields an object or throws, so the first two checks can never be true. If any of these branches did run, calling Dispose on a null reference would throw rather than bail out cleanly. Whether `targetTexture` can actually be null there depends on its callers, which I still want to look at. Either way, disposing a null reference in that branch helps no one. These guards are worse than useless because they suggest a failure path that doesn't exist.

The fix I want is simply to drop these guards rather than "correct" them into a proper null-return path. A corrected early return would imply real failure modes. For the two constructors that is false: a failing constructor throws, and that exception already propagates as before. GetTexture's `if (ret != null) return ret; return null;` collapses to returning the Find result directly, since List.Find already yields null on no match. The comment about returning null stays. The ObjectName assignment loses its one-use local `fileLocation`. The same kind of tidying is happening in sibling code: the updater's ZipArchive check and a few unused or one-shot locals in the UI and cell-grid code.

Behaviour for every reachable path should be identical. Texture lookup still returns the match or null, the background image is still created at TargetWidth by TargetHeight, and the XML writer still opens the same path. A test should pin GetTexture returning null for an unknown name and the matching TextureInfo for a known one. It should also confirm that a merge still writes the atlas images and the .xml file.